Periodic reports whose start and end times are more than a day apart are mishandled unless they run weekly: the scheduled dates come out wrong or missing. Also, each report e-mail leaves its mail message and SMTP connection open, which leaks resources in the long-running service.

When building the list of dates, the code takes the first branch whenever `EndTime - StartTime` is more than one day, no matter what `GenerateInterval` is. Inside that branch only the `PeriodicReport.Interval.Week` case is handled, so a non-weekly generator with a multi-day window probably gets no useful dates, and never reaches the path that follows for the other intervals. I narrow the outer condition so that only weekly generators with a span of more than one day enter that branch, and everything else falls through to the existing handling. The inner Week check becomes redundant, but I leave it alone to keep the change small. A test should check that a multi-day non-weekly generator now produces dates from the fall-through path, and that weekly output does not change.

For sending, `smtp.Send(email)` never disposes the message or the client. I wrap the send in try/finally and dispose both, so they are released even if `Send` throws. The exception still reaches the caller. I need to confirm no caller uses `email` after this method returns.